The restore tree labels each full backup with its raw time stamp, including the leading naming-type digit. The list view also shows the management group and verification state as internal enum names. The dialogs opened from a backup expect its snapshot name, from which they read the management group, so they misjudge Daily and Weekly backups. Recent backups appear as bare stamps instead of as Recent snapshots. Backups should show their real snapshot names, with Daily, Weekly or Standard and Verified, Unverified or Failed in the list. Deleting a backup should also target the correct database, however many filegroups it has.

Today `CreateBackupNode` sets `m_strNodeName` to `pSet.wszTimeStamp` and repeats it in the "Backup" column. It fills "Management Group" and "Verification" with `nRetentLevel.ToString()` and `nDBCC.ToString()`. The time stamp's first character is a naming-type digit. A '0' means the rest is a real time stamp, and 1 to 3 mean the backup is one of the Recent ones. So the tree shows a string that is neither a date nor a snapshot name. The dialogs take the node name as the snapshot name and read its management group from it, and they get nothing useful from a raw stamp.

I want one small private helper that builds the snapshot name the way the snapshots are named. It starts with `SMSQLKeyStrings.SIF_PREFIX_SNAPSHOT` plus `m_pDataSet.wszHost`. A '0' digit adds "_", the stamp without its digit, and the group suffix. Any other digit adds the group suffix and then "__Recent". The suffix is `TEXT_RETENT_SS_DAILY` for `RETENT_DAILY`, `TEXT_RETENT_SS_WEEKLY` for `RETENT_WEEKLY`, and empty otherwise. Putting this in a helper keeps the name in one place, and the "Backup" column can reuse `m_strNodeName`. I could instead teach each dialog to decode the raw stamp, but then every consumer repeats the rule. For the list columns I map the enums to plain words. Daily and Weekly keep their names, and every other level shows "Standard". `DBCC_INIT` shows "Unverified", `DBCC_CHK_OK` or `DBCC_PHY_OK` shows "Verified", and anything else shows "Failed".

The helper indexes `wszTimeStamp[0]`, so it assumes every stamp carries its digit. Whether an empty stamp can ever arrive from the data set still needs a look. Recent backups drop the stamp entirely, so two Recent backups from the same host and group get the same name. That probably matches the snapshot names, but the dialogs should be checked for it. The delete path in the other handler takes the database name from `node.Parent.Parent.Text`. That only works when a filegroup node sits between the backup and its database, which happens only for databases with several filegroups. I will read `wszDbName` from `m_pDataSet.pDBsSet[instanceIndex].pDbSet[dbIndex]` instead.

Tests should cover several things. A '0' stamp should produce the prefix, host, "_", the stamp without the digit, and "__Daily", "__Weekly" or nothing. A stamp with digits 1 to 3 should end in the group then "__Recent". The three management-group words and three verification words should map from their enum values. Deleting a backup of a single-filegroup database should pass that database's own name.